The clear-time display shows an impossible value whenever the used time falls in the last second of a minute. For example, 59.3 seconds shows as 060 instead of 100. It should carry into the minutes, while short times such as 0.7 seconds still show 001.

In `SetClearTime`, the used time is `timeLimit - time`. It is split into `Minute` (division by 60) and `Second` (modulo 60), packed as minutes times 100 plus the truncated seconds, and only then is 1 added before `timeNumbers.SetNum`. That late +1 exists to round the truncated seconds up. Because it is applied after the split, a seconds part of 59 becomes 60 and never carries into the minute digit.

I plan to apply the +1 to `use_time` before dividing. The minute/second split then handles the carry itself: 59.3 becomes 60.3, which gives 1 minute and 0 seconds, so the display reads 100. The other option is to check for 60 after packing and fix up the digits. That adds a special case the arithmetic already covers.

For values that do not cross a minute boundary, the displayed result should match the current behaviour, since the 1 lands in the seconds either way. A test should check 0.7 → 001, 59.3 → 100, 119.5 → 200 and an ordinary mid-minute value.